The cache manager's Get, Get<T> and Contains methods wrap simple calls in needless temporaries and flag variables, which makes a thin wrapper harder to read than it should be. Tidy them so each simply returns the underlying cache result, with identical behavior.

Right now Get stores the result of _cache.Get(key) in a local before returning it, and Get<T> does the same with _cache.Get<T>(key). Contains starts a boolean at false, calls TryGetValue with an out variable, compares the result to true, and only then flips the flag. None of that ceremony adds anything: the flag ends up equal to what TryGetValue returned, and the locals are returned untouched. So each method can just return the call directly, keeping the out variable in Contains because TryGetValue needs somewhere to write.

This is purely a readability cleanup. The method signatures, the class constraint on Get<T>, and the calls made on _cache stay the same, so missing keys still produce whatever null or false the cache gives back. Callers need no changes. Existing tests should keep passing, and a quick check that Contains reports true for a key after Set and false once it is removed is enough to confirm nothing shifted.